The player maps paging test triggers loading of the next page by calling InScroll on specific list items and then waiting. That skips how a player actually scrolls. The test scripts need a way to drag a scroll view by a given number of pixels, so paging is exercised through real scrolling.

Right now the test in PlayerMapsTests finds item_2_2 and item_8_8 under the list and calls PlayMapListItem.InScroll directly, with a "wait 0.1" after each call. After the first call it expects listMapData to hold 10 entries, and after the second, 20. This pretends NGUI has scrolled an item into view. Any bug in the path from scroll view movement to InScroll goes untested. The test also depends on item names, and those depend on how items get recycled. A "touch"/"release" pair can't express a drag of the content.

So I'm adding a "drag PATH DX DY" command to GameHost. It calls UIScrollView.Drag on the object at PATH and then steps the engine once. If the object is missing or inactive, it prints "not on screen" and does nothing else. The test drags LeftAnchor/scrollView by 0,200 and then by 0,400. It keeps the same count assertions, the "map 6" title check at m_dataList[19], and the check that the loading panel is not active. The exact pixel amounts probably still need tuning against the item height.